The translation of a file-execution command into a bare exec_file call does not line up with the shared call-building and comment helpers. It should emit the call with the file name as its only argument, and the not-supported warning should sit explicitly above the call.

Today this transform builds the statement by handing pythonFileName straight to Utilities.CreateFunctionCall, whose last parameter is an optional PyExpr array. It attaches the ExecInfileOrOutfileWasNotSupported warning through Utilities.GetComments without saying where the message goes. That helper copies the node's comments and inserts the message at a given position, so leaving the position implicit is unclear. I am making CreateFunctionCall take params, which lets argument-less callers such as the label and helper calls drop their explicit null. Here I wrap the file name in an array literal, so the single argument is clearly the call's argument list.

For the warning I pass CommentPos.Above. That way it is printed above exec_file(...), before the reader meets the unsupported call, rather than trailing it. GetComments creates the entry or the whole map when missing, so a node without comments still carries the warning. A test should check that exec_file receives exactly the quoted file name, with no module prefix. It should also check that the warning appears above the call while the node's own comments are kept.